After a second student import on the student import form, the student list shows students from the first import twice. After each save, the list should show every stored student exactly once, so staff can trust what is actually in the database.

When the save in FrmImportSiswa succeeds, it resets the tabs and calls LoadSiswa to refill DataGridView1. The first import looks right because the grid starts empty. A second import shows earlier students again, so LoadSiswa probably adds rows on top of whatever the grid already holds. The form already has refreshGridData, which probably resets the grid. Calling it just before LoadSiswa on the save path is the smallest fix. It reuses the form's own reset rather than adding clearing logic inside LoadSiswa, which other callers may depend on. That assumption about refreshGridData still needs a check.

The existing test should continue in the same session. It writes a second file holding only Dewi, loads it with Button4, queues a Yes answer for the confirmation and saves with Button1. It then checks that the sorted names are exactly Ani, Budi, Dewi. The daftar query is lazy, so it reads the grid fresh.